The game tests repeat the same three-step setup over and over: make a draggable piece, then wire its target object and message name by hand. The rolling test and the kneading test each do this separately. The upcoming frying and toppings tests need many such pieces. We want that setup written once and shared, so each test stays short and consistent.

In the rolling test the piece is built with Program.Draggable("piece_1", 4, 0, board, board). Two more lines then set sendMssage_object to the scene and sendmessagne_name to "piece_func". The kneading loop repeats the same pattern for each of its items. The new frying test needs the same wiring for the oil, the bottle and six raw puris, and the toppings test needs it for every plate, the pepper and the spoon. Copying the trio each time is noisy, and it is easy to forget one assignment. The misspelled field names make that more likely.

I'll put a protected static helper on the Host base class. It takes the name, position, area, place, receiver and message, and it returns the Drag_Latest. Returning the component matters because kneading still sets parent, already_parent and temp, and frying disables the bottle's renderer and collider afterward. In the rolling test I can ignore the return value. Behaviour should not change. The existing rolling assertions on piece_1 should still pass, and that is the check.